The staff setup code in the Setup presentation namespace no longer compiles. Both places that copy staff target ranges and rates call `AddRelations` directly on the data service. That member is not available that way now. The copy and target-building paths must build again, still with the dataset relations in place.

Right now, when staff billing rates are copied, `FillSchema` fills `copyFromData` for `StaffRateTableEntity` and `StaffBillingRateEntity`. Then `_dataService.AddRelations(copyFromData)` is called before the data adapters for "Staff_Target_Range" and "Staff_Rate_Table" are made. A second path fills `staffForTargets` from `StaffTargetRangeEntity` and calls `dataService.AddRelations` on it in the same way. Other setup files are being moved to the current API at the same time, for example `TableName` in place of `EntityName` and `culture.SetCaptions`. So the instance-style `AddRelations` call is probably no longer available on the data service type.

I'll route both calls through the static `EntityTools.AddRelations(dataService, dataSet)`. I keep the same arguments and call it at the same point, after the schemas are filled, so that the relations still see the full schema. I'm not adding a local extension to bring back the old call shape, because that would hide the real API. I should check that `EntityTools` sets up the same relations as before. A test should copy rates from one staff member to another and check that the related staff target range and rate table rows are copied together.